Building the table that maps each frequency to the average rank of the words sharing it is very slow on large vocabularies, and it is currently built up front before every computation even when nothing uses it. It should produce exactly the same averaged ranks, but quickly, and should only be built when it is actually needed.

Today, GetFrequencyToAveragedRankTable sizes the ranks array by frequencies[1], the highest frequency. For every frequency from 1 up to that value, it scans the whole frequency array, gathering the ranks that have that frequency and averaging them. That costs the maximum frequency times the number of ranks, which is painful for large corpora. InitializeBeforeComputing also calls it eagerly. I plan to have it prepare only GetFrequencyPositiveArray there and leave the averaged-rank table to be built lazily through the existing null check.

The frequency array is ordered by rank, so ranks sharing a frequency sit next to each other. Their average is just the mean of the first and last rank in the run. One pass that closes a run whenever the next frequency differs, or at the end of the array, gives the same result in linear time. Frequencies with no rank must still come out as 0d, so I prefill the array with boxed zeros. I am relying on the frequencies being non-increasing and at least 1, which I should confirm. A test should compare against the old results on tables with ties, gaps between frequencies, a single rank, and an empty array.